The bingo manager still stamps its outgoing packets with the old header scheme: the HS_HEADER values for bingo and social, plus per-game packet enums. The rest of the networking now expects the FPPacket/FPPacketBG header and tag constants. This affects buying boards, the index check, the social info request and the next-game request, and the server may route or reject them wrongly. These four requests should carry the same header and tag identifiers that the current packet definitions use, so the server dispatches them correctly.

Four send paths in BingoManager build a packet object, set HWord and LWord, and hand it to NetworkManager.SendPacketToGame. The buy-boards request, the MPCS_BG_CHECK_INDEX check and MPBT_BG_NEXT_GAME all use HS_HEADER.GAME_BINGO with values from EBingoPacket. The social info request uses HS_HEADER.GAME_SOCIAL with ESocialPacket.MPCS_SOCIAL_INFO_REQ. These identifiers come from the older enums. The packet definitions now in use expose FPPacketBG.HPD_BG and FPPacket.HPD_CASINO_SYS as headers, with *_TAG constants for each message. If the numeric values differ, these requests arrive under the wrong handler.

The fix is to point each of the four sends at the matching FPPacketBG or FPPacket constant. It is not to redefine the old enums to new values, because other code may still depend on them. Bingo requests take HPD_BG plus MPCS_BGIDX_BUY_BOARDS_TAG, MPCS_BG_CHECK_INDEX_TAG or MPBT_BG_NEXT_GAME_TAG. The social request moves to HPD_CASINO_SYS with MPCS_SOCIAL_INFO_REQ_TAG. Its header changes category from "social" to "casino system", so I want to confirm that the server expects it there. I keep the (int) casts on the LWord values because the field is an int and the tag constants may be enum members. Payload fields such as bBoardsCnt stay as they are, and so do the index counters that the server compares with its own.

I still need to search the project for other remaining uses of HS_HEADER.GAME_BINGO or EBingoPacket. That includes the receive side, which presumably dispatches on the same header and tag values. A test should assert that each of these four packets serializes with the expected HWord and LWord. Ideally it also checks that a check-index round trip still clears isCheckingPackIndex.